When a player attack earns the civic victory star, the defender should get a shield as long as the minor battle peace treaty. If the attack goes on to earn the 50% star, that shield should grow to the medium treaty's length. Today the first star does not reliably shield the defender, which leaves them open to repeat attacks right after a loss.

`BattleMgr` tracks which shield tier it has already granted in `m_shieldEvent`. The battle reset sets that field to `TagEnum.NULL`. `ConfigureShield` probably treats `TagEnum.none` as "no shield yet" and steps up from there, so the `NULL` sentinel would make it mishandle the first tier and skip or misorder the civic-star shield. I still need to check exactly how `ConfigureShield` compares the field. I'd rather make the reset use `TagEnum.none`, the value the tier logic seems to expect, than teach `ConfigureShield` to accept two empty markers. One "nothing granted" value keeps the upgrade path simple.

The test should drive a player attack against a defender status for player 9, add `victory_civic`, and call `ConfigureShield`. It should assert that `shieldEndTime` is about 7200 seconds from now, since the minor treaty's length of 2 is read as hours. After adding `victory_50` and calling it again, the shield must rise to about 28800 seconds for the medium treaty's 8. Small upper margins absorb clock drift. The second call also shows that an existing shield gets extended, not ignored.